The list of a list task offers no filters. The host can hand a list form the filters of its task, but nothing is drawn, so the user cannot pick one. The list always shows every row. The filter bar only stores the filters and the id of the last one used. The list form has no filter bar at all, and the tasks do not declare themselves filtered.

List forms should show the host's filters in a drop-down by caption, with the last-used filter preselected. Choosing a filter should select it in the host and narrow the list the way the host's own filter execution does.

Today FilterBarControl is a UserControl that only holds an ArrayList of filters and a LastFilterId. FillWithFilters swaps those two values and draws nothing. The only form that carries a bar is a test-only PaymentDialog, which implements IFilteredForm so that fillComboFilters has somewhere to land. ListForm implements IListForm and IForm, not IFilteredForm. It adds just the grid, so for a real list task the host's filters go nowhere and the user has no way to choose one.

I want the bar to do the work itself. It will hold a drop-down-list ComboBox docked to fill, with DisplayMember set to FilterCaption. It exposes the selected FilterInfo and raises an event when the user picks a filter. FillWithFilters clears the items, adds each filter in order, and selects the one whose FilterId matches lastFilterId. If no id matches, nothing is selected. Filling happens under a guard flag, so programmatic selection never looks like a user choice and re-filling cannot run a filter by accident. I also ignore a null SelectedItem.

ListForm then implements IFilteredForm and docks the bar at the top, above the grid. When the user chooses a filter, it calls FilterManager.Instance.Helper.ProcessFilterSelect with the filter id and then controller.TaskController.ExecuteFilter. Routing through the task controller is probably the same path the host's execFilter takes, so the list narrows the same way no matter where the choice came from. I could have the form hold the combo and leave the bar as a data holder. But the adapter's fillComboFilters presumably reaches the form only through IFilteredForm.FilterBarControl, so keeping the combo inside the bar keeps that contract. Probably the task descriptions for the payment list tasks also need to report that they are filtered, so the host offers filters for them at all. The task-listing test should then expect filtered True for FMT and PCS.

The dialog test that faked a filtered PaymentDialog stops exercising filters, because the real consumer is now ListForm. I drop the filter bar from that dialog and drop the filter assertions and usings from that test.

The new test needs to pin down the whole loop. It inserts two suffixes, S1 and S2, for a fresh company code and saves a filter state with the clause SUFFIX = 'S2' under id 7. It loads PCS and fills the bar with "All" (6) and "Second only" (7), last used 6. It then checks:
- the combo shows both captions in order;
- both of the company's rows are present before any choice;
- after selecting index 1, the host's SelectedFilterId is 7;
- every row shows S2, and the company's remaining row has the description "Second".

A finally block deletes the rows so the data stays clean.